On Android, automatic quality selection puts two groups of devices in a higher tier than they should be. The first group is devices with 512 MB or less of graphics memory and more than four cores. The second is devices with exactly 2048 MB. Both should get tier 1, the same as other devices with 2 GB or less, so weaker hardware isn't overloaded.

Today SetQualitySettingsAndroid sends a device to tier 0 only when graphicsMemorySize is at most 512 and processorCount is at most 4. The tier 1 branch requires memory above 512 and at most 2024. A low-memory device with more than four cores fails both tests and falls through to a later branch, which the comment says is tier 2. The 2024 bound also looks like a typo for 2048, so a common 2048 MB device falls through to tier 2 as well. The comment even records both behaviours as if they were intended.

I could add a separate branch for the low-memory, many-core case. It is simpler to drop the lower bound of 512 from the tier 1 condition. The tier 0 branch already takes the low-memory, few-core devices, so whatever reaches the next test with memory at or below 2048 belongs in tier 1. I'll rewrite the comment to match. A test should pin down the boundaries: 512 MB with 4 cores gives 0, 512 MB with 5 cores gives 1, 2048 MB gives 1, and 2049 MB goes past tier 1. SystemInfo is static, so the decision probably has to be pulled out to be testable. Other platforms' methods may have similar thresholds and still need a look.